A few spots in the TaskReport view code store a value in a local just to use it once on the next line. Examples are the tree lookup for a deleted path and the file-path sequence passed to the report-existence check. Fold these in so the code reads more directly, without changing behaviour.

Right now the deleted-path handler assigns the result of FindTreeItem(folderTree.Items, path) to item and only compares it to null before calling RemoveFileFromTree. In the thumbnail summary, filePaths holds validItems.Select(i => i.FilePath) only so it can be handed straight to TImage.CheckMultipleTReportAsync. Neither local is read again, so both can be inlined. The same pattern exists elsewhere in the project: the resolved company name, the drive item added to folderTree, and the new child path in UpdateChildFolderTags. I'm tidying those alongside so the style stays consistent.

Behaviour must not change. The null test on the found node stays, and the deferred Select is still passed unevaluated to the async check, exactly as before. validItems is already materialised with ToList, so enumeration is unaffected. There's no new logic to test. Existing behaviour around deleted folders versus thumbnails and the report count should simply keep passing.